The scene built by the host does not behave like the game on a player's device. Money in the top bar comes out with a stray "¤" in front (for example "TopBar/SoftCurrency: ¤1.234"), because the game formats currency assuming a US-style culture and only strips the dollar sign. The player's bus also takes no damage from crashes, so damage and repair paths never run. The balances should read as plain numbers, a bus crash should cost health, and the header comment describing the scene-builder contract should match what the partial class actually offers.

Build() currently resets the engine and builds the managers, world, menu and company without touching the process culture, so it runs under whatever culture the host has. The game formats money with "C" and then removes "$". Under a culture whose currency symbol is "¤", that symbol survives, and the top-bar test sees "¤1.234". I will set CultureInfo.CurrentCulture to en-US at the very start of Build(), before Engine.Reset(), and set DefaultThreadCurrentCulture to the same value. Threads started later, such as a background save worker, probably need the same formatting, and setting only the current thread's culture would miss them. I prefer this to special-casing the symbol in the host, because it copies the device the game expects rather than patching one output.

In the bus builder, the bus gets its money effect and a PassengerManager, but it has no Damage component, so collisions never hurt it. I will add Damage with DamageCount = 5. Going by the game's formula as I read it, a 10 m/s relative crash then costs 5 × 100 / 75, which is about 6.7 health. That is large enough to see and small enough that one crash does not end a run. I will put that arithmetic in a comment so the value does not look arbitrary.

The contract comment at the top has fallen behind. Build() also calls FillLeftovers() before EndScene(). The helpers FindObject, Blank<T>, MakeText, MakeButton, Curve and Set, and the step that fills null UnityEvent fields at the end, are not described. I will document them so the other SceneBuilder files can rely on them. The top-bar test should expect "1.234" and "56" with no "¤". A bus test should check that a crash lowers health by the expected amount.